The workspace copy logic no longer matches the current report model. When it gathers query source ids from checked reports and templates, it reads a data-source collection by a name the report entries apparently no longer expose. Copying workspaces should again collect the ids of the data sources behind every checked report and template.

Right now the code builds two id lists, one from `reports` and one from `templates`. Each walks `SubCategories`, then `Reports`, keeps the entries where `Checked` is set, flattens `DataSources`, and maps every entry to `QuerySourceId.GetValueOrDefault()`. The framework model probably exposes that collection as `ReportDataSource` now. The neighbouring copy code is being brought into line with the same model in the same way: `DashboardParts`/`ReportPartId`, `IsCalculated`, and `Type` compared to `QuerySource.QuerySourceConstants.View`. So I will rename the member in both queries. I won't add a `DataSources` alias on the model, because that would keep two names for one collection.

Everything else stays as it is. The `Checked` filter is unchanged, and a null `QuerySourceId` still becomes `Guid.Empty` in the list. I still need to check whether `ReportDataSource` can be null on a report, since `SelectMany` would throw on it, the same as with the old member. I also need to search the rest of the code for other uses of `DataSources` on report entries.

A test should cover several cases. Checked reports and templates should contribute the ids of their data sources. Unchecked ones should contribute nothing. A data source with no `QuerySourceId` should yield `Guid.Empty`.